Every screen test class in the suite carries its own copy of the same little helpers: reading the main grid's rows, focusing a row by a column's value, double-clicking a row, clicking a popup button after its handler returns, answering a message box while keeping its text, checking a report preview, and sending Enter or a command key. The copies have already drifted in names and details. The work-order list tests should drive the screen through the same shared vocabulary as the other screens, so that a fix to how a user action is simulated applies everywhere at once. The tests should keep checking the same things.

The work-order tests define private statics: `Rows`, which casts the `gridControl_Main` DataSource to a DataTable; `Focus`, which walks `gridView_Main` and sets `FocusedRowHandle` to the first row whose `FILE_NM` matches; `Click`, which performs a button's click through `BeginInvoke` so it runs after the handler returns; `Report`, which hands the `ReportPreviewForm`'s report to a check and closes the form; and `DoubleClick`, which takes the first DataGridView from `Modal.All(list)`, puts the cursor on cell 2 of the focused row and invokes `OnDoubleClick` by reflection. There is also an instance `Reply`, which adds the form's `msgbox_text` to `said` and sets the DialogResult. The Alt+P print test reaches `ProcessCmdKey` through inline reflection. The order and cost test classes hold their own versions of these helpers, under names like `Table`, `Key`, `Pick` and `Box`.

The shared `Ui` class now offers these operations, and a `using static Tests.Ui` brings them in. My plan is to delete the local copies and call the shared ones. `Rows(list)` resolves to `Ui.Rows` with its default grid name, so `Row` keeps working unchanged. `Grid(list)` gives the DataGridView inside the GridControl, which is more direct than taking the first DataGridView found anywhere under the form. Focusing by value becomes `Focus(list, "FILE_NM", value)`. The shared version compares with `Convert.ToString` instead of a cast, which is harmless for these string columns.

The fiddly part is the message boxes. `Reply` could only exist as an instance method because it closed over `said`. The shared `Box(result, seen)` takes a string callback instead, so each call becomes `Box(DialogResult.Yes, said.Add)`. From what I see in the order tests, `Box` reads `msgbox_text` through a non-public field lookup and falls back to the type name plus the title when that field is missing. The texts asserted here should therefore come out the same. Button clicks become `ClickLater`, which has to keep the deferred-click behaviour, because the handler chain in `Modal.Answer` depends on the click running after the current handler returns. `Report` becomes `Preview`, whose callback receives the preview form, so the checks read `f.Report`. I still need to confirm that `Preview` closes the form the way `Report` did. The Alt+P test keeps its `BeginInvoke` and calls `Press(p, Keys.Alt | Keys.P)`. The customer search uses `Enter(list, "textEdit_CUST_NM")`, which is the same `Press('\r')` on the editor.

`DoubleClick` changes shape: it takes a row index, obtained with `Index(list, "FILE_NM", value)`. `Index` counts over the DataTable's live rows, skipping deleted ones, while the old helper used the view's focused handle. If the list were ever shown in an order different from its table, those two would disagree. These lists are filled already sorted from the query, so table order and screen order probably match. That is worth keeping in mind, though. `Index` also asserts that the value exists, which gives a clearer failure than `First` throwing.

With the local helpers gone, the `DevExpress.XtraGrid` and `XtraReports.UI` usings are no longer needed. `System.Reflection` is probably still used by the mouse-click helper that stays. `Open` keeps its shape and only switches to the three-argument `Focus`.

The tests need no new assertions. Every existing expectation should still hold: the green painting of billed rows under the focused row, the saved head and line values, the captured message texts in their order, both printed row counts of 2, and the billed-row double-click showing its message without opening a popup. That they all pass unchanged is the check that the shared helpers simulate the user exactly as the local ones did.